The player-car script only works with one car and misbehaves in several ways. It always looks up the car named "GrayCarry", so choosing a different car breaks it. After a crash the traffic comes back on every frame. The yaw correction rotates the car even when it is nearly straight, instead of only easing it back once it turns too far. Holding the brake replays the brake sound every frame. At a standstill with no steering input, the steering angle can come out as NaN. Each of these should behave sensibly.

Start currently fetches the car with a hard-coded "GrayCarry" lookup. When another car is selected, that object may not exist, so `ferrari` ends up wrong or null. The car selection lives in GameControl, so I look the car up by the selected name, GameControl.PlayerCar. I still need to check that GameControl exposes that name, and an isCrashed flag, in the form this script expects. Update also calls `carMAngrSrpt.SetActive(true)` on every frame. That undoes anything that switched traffic off after a crash. Tying it to `!GameControl.isCrashed` keeps traffic off once the car has crashed.

The yaw block is where the real bug is. It reads `ferrari.rotation.y`, which is a quaternion component between -1 and 1, and compares it against degree values. So `< 180` is always true, and the car's yaw is rebuilt from `360 - y` in Quaternion.Euler, again using raw quaternion components for x and z. Then `>= -23` is always true, so 5 degrees is added every frame. The fix is to read `eulerAngles.y` and fold anything above 180 into a negative value. Then I nudge it by 5 degrees only when it goes past 23 in either direction, and pass `eulerAngles.x` and `.z` through unchanged. I chose easing by 5 degrees per frame over snapping to the ±23 limit, because it matches what the old code was clearly trying to do. At exactly ±23 nothing changes. A yaw of -26 moves to -21, so it can settle inside the band rather than land on the limit.

In the brake branch, PlayOneShot runs for every touch inside BrakeRect on every frame, so a held finger keeps stacking brake sounds. I gate the sound on `TouchPhase.Began` and leave braking, steering and track recycling running for the whole touch.

In the steering calculation, `1f/CurrentSpeed` is infinity at speed 0. Zero times infinity gives NaN, and NaN fails `newAngle > 10`, so it passes through that clamp and probably any later one too. Returning 0 when Difference is 0 keeps the documented behaviour: any non-zero input at standstill still goes to full 10-degree lock, and no input steers straight.

Tests should pin down several cases. A yaw of 10 degrees stays at 10 after a frame, and -40 comes back as 325 degrees, which is -35. Starting with a different PlayerCar should leave no GrayCarry in the scene. TrafficManager should stay absent after the crash until the car is removed. A Began touch on the brake should play the sound exactly once.